Battles in the host build cannot be played through to the end. Losing reaches no game over screen to retry from, and a win does not run the victory screen and its rewards. The battle HUD is also missing its damage preview rows, the item pop-up, the speed toggle sprites, quick unit selection and the objectives panel, and the forest battle has no catapult. Reloading a battle after a loss also leaves the HUD unreliable, because the intro and the battle screen fight over one animator. The host should hold everything a battle needs so the end-of-battle and retry flows can be exercised.

Today the host builds BattleScreen by moving it from the managers root onto the persistent canvas. BattleHud then gives that same object a hidden CanvasGroup and an animator running Animators/BattleScreen. It hangs the setup, start and phase banners and the StartBattleButton under it, and adds BattleIntro to the same GameObject. The file's header comment describes this arrangement: BattleIntro shares BattleScreen's object and animator. That was enough while a battle only had to start.

Retry after a game over breaks this. BattleScreen now subscribes to SystemMessages.WillLoadGame in its Start and hides itself on a load through its animator. BattleIntro's setup and battle-start animations bring the HUD in through an animator too. With one animator on one object, whichever component fires a trigger last wins, so the hide on load and the intro's bring-in can override each other. The banners and start button also sit inside BattleScreen, so hiding the screen would hide the intro's own pieces as well. I want the intro to be able to bring the HUD back on after BattleScreen has hidden itself.

The fix is to give BattleIntro its own UI object on the canvas, with its own animator (Animators/BattleIntro). BattleScreen becomes a child of that object, and the banners and start button become its siblings, children of the intro object. BattleScreen keeps its CanvasGroup and its Animators/BattleScreen animator for its own show and hide. The intro drives its own layer and can re-show the HUD after a load. I considered keeping one animator with more states, but two components driving one controller is the coupling that causes the trouble, and the component structure already separates the two roles. The BattleIntro fields stay the same: it still reads battleActions from the screen and takes the phase images, localizers and start button. BattleHud now also needs the intro object, and the header comment has to describe the new arrangement.

The rest of the end of a battle goes in a separate partial of GameScenes so this file stays focused. The scene gets a catapult next to the grid, and the battle parts get the tooltip's preview rows, the item pop-up and quick-select prefabs, the speed sprites, the objectives panel with the library's checkbox sprites, and the game over screen on the canvas. The call comes after BattleHud because the objectives panel is placed under screen.transform and uses screen.BattleActions. By that point the screen must already be reparented and set up. The victory screen's animator data is handled in that file too.

One edge case is the order of GetComponentInChildren on the root. BattleScreen has to be found before it is reparented away from the root, and the tooltip, snapshots and library must still be under the root when the new parts look them up. BattleScreen's Start also now reads PartyManager, SceneController and LookDirectionArrows instances. Those probably exist on the managers root already, but I should check. A click target named StartBattleButton must stay unique so the command runner's "click StartBattleButton" still resolves.

Tests should go through the commands from boot. A battle should start, the start button should take it into the player phase with control, and killing the last enemy should show the victory screen. That flow should record one successful objective and pay the cogni and potion rewards. Most important for this layout, a lost battle should show the game over screen, and a retry should reload into setup with the intro bringing the HUD back on and the start button clickable again.